The positional overload of PlayOneOffAudio in the audio manager, the one that takes a world point, accepts an onPlaybackComplete callback but never calls it. Callers that pass a callback to chain logic after a sound finishes, such as advancing a sequence or cleaning up state, silently get nothing. The callback should fire once the clip has finished playing, so that this overload behaves the way its signature promises.

Right now the positional PlayOneOffAudio forwards only the clip, point and volume to audioChannels[channel].PlayOneOffAudio. A comment admits that onPlaybackComplete is accepted but dropped. The channel-level method takes no callback, so the information is lost at that call. I could thread a callback down into AudioChannel and have it watch the spawned source. That means changing another type's signature and its internals, which still need a look. The manager already has a GameUpdate that ticks every channel with dt, so a simpler fix fits here. I will keep a small list of pending callbacks, each paired with the time left, start each timer at clip.length, and count it down in GameUpdate. When the time reaches zero or below, I remove the entry and then invoke the callback.

Some edge cases need care. I walk the list backwards so that RemoveAt does not skip entries. I remove each entry before invoking it, so a callback that itself calls PlayOneOffAudio appends a new entry at the end. The backward loop does not reach that entry this frame. A null callback adds nothing. A zero-length clip fires on the next update. Timing follows game dt, so if the game's dt is scaled or paused, the callback drifts with it and not with real audio time. Probably that is acceptable. A test should check three things: the callback does not fire before the clip's length has accumulated, it fires exactly once after that, and several overlapping clips each complete on their own.